Under Mono, picking an element in the first-pass stage grid is impossible with the mouse. Clicking a drop-down cell opens no list. A keyboard choice of application or element group also does not fill the next drop-down, so no element can be reached. Choosing application, then group, then model with the keyboard should work and save like any other stage.

Today the grid "dgvPass1" fills the element-group column from the application choice, and the model column from the group. It does this only through cmbElementsA_SelectionChangeCommitted and cmbElementsB_SelectionChangeCommitted. Under Mono, clicking a drop-down cell opens no list, and a keyboard choice raises no SelectionChangeCommitted, so column 15 and the model list stay empty. Rewriting the whole cascade would be a large change. The smaller fix is to add a second EditingControlShowing handler, used only when Mono.Runtime is present. It hooks SelectedIndexChanged on every combo editor and forwards a real choice in the editors named SelectA and SelectB to the existing handlers.

There are edge cases. The grid itself sets the editor to the cell's current value when the editor opens, and that is not a choice, so I skip it when the text is empty or matches the cell value. I unhook the handler before re-hooking so it is not attached twice. Mono also leaves the group cell read-only, so after an application is chosen I clear ReadOnly on column 15. The test should drive this the way the editor does: begin edit, change the selection, end edit, for the application, then the group, then "AG-400". It should then assert that the group list offers "8 inch", that saving raises no messages, and that the stage's ElementID matches AG-400.